The map editor's tests only check that a new, empty map opens with correctly sized terrain. Nothing shows that a user can actually build a map: pick tiles and an object, click them into the level, and then undo and redo that work. Please add coverage for that path. Place two different tiles at separate spots and one light entity. Undoing all three steps should leave the level empty. Redoing them should put everything back exactly where it was. This is the editor's core workflow, and a silent break in it would go unnoticed today.

Right now the helper that opens the editor also starts the game. It calls StartTests.StartGame, switches to the mapEditor screen, and runs frames until the loading screen hands control back to the editor. That works for the one existing test, which only asserts on the current screen and on the cloned terrain: a heightmap resolution of 129 and a size of 50 × 24 × 50. A placement test has a different need. The game ships no tile sets, tiles or entities, so the test has to build and register them after the game starts but before the editor opens. The editor probably gathers its tile lists while it loads. So I'll have the helper take an already started GUIManager. The existing test then passes StartGame's result straight in.

For content, the test builds a floor tile and a wall tile, a tile set holding both, and a LightEmitter entity with a child Light in an "Objects" set. All of this goes through a small helper that makes prefabs at Resources paths and appends their ids to the Tiles and Entities listings, so the asset database can resolve them. The start scene also needs the editor's own entities and a camera rig that faces down from its default zoom. Without that, a raycast from the mouse would probably not land on the map. I still need to check that those pieces exist and fit together.

Driving the editor is mostly IMGUI presses by label, followed by a couple of frames, because a real click spans more than one frame. The tile list buttons are a problem. They show only the tile's picture and have no label, so a label press can't reach them. Rather than give those buttons text just for testing, I'll invoke the methods they call, StartPlacingTile and StartPlacingEntity, by reflection on MapEditorGUI. Everything else stays user-level: the Tiles and Objects toggles, left clicks, held arrow keys, Escape, and the Undo and Redo buttons.

There are a few edge cases. If the camera didn't move between placements, both tiles could land on the same cell, and the test would prove much less. Holding RightArrow for ten frames after each tile's click moves the view along, and I'll assert that the two tile positions are distinct. Escape after the lamp ends placement mode, so no leftover preview object gets counted. Clicks would be swallowed if the editor believed the mouse was over its GUI. So the new-map test should also step one frame and assert that isMouseOverGUI is false, which pins down the precondition the placement test depends on.

To compare positions, I'll collect the active objects of a component type with FindObjectsOfType and order them by x, then by z. The "before" and "after" arrays are then comparable whatever order Unity returns them in. Tiles are found through TileMetadata and the lamp through LightEmitter.

The test should pin down the following. After placement there are two distinct tile positions and exactly one lamp. Three undos leave no tiles and no lamp. Three redos restore exactly the tile positions and lamp position recorded earlier. This checks that undo truly removes objects, rather than hiding them in a way FindObjectsOfType would still see, and that redo recreates them in the same places.